When no device configuration is passed in, the fallback config zeroes the pixel scale and integration time, so the region-of-interest sizes come out as zero or negative. Separately, bad linearization input (a parse error or fewer than ten entries) is swallowed silently. The fallback should keep the current scale and integration time, and input errors should reach the caller so bad setup is visible.

Today, a null `device` is replaced with an `IdtxDevice` that has only zeroed `ImageCropData` and `MeasurementAreaSizeData`. `PixelsPerMm` and `IntegrationTime` are left at their defaults of 0, so the ROI sizes computed from them later come out as 0 or negative. The fix is to seed the fallback with `_pixelsPerMm` and the integration time currently held in `IdInlineProcessing.CameraIntegrationTime`. Elsewhere that time is set from strings like "1850.5", so I parse it as a double and truncate to int rather than calling `int.Parse`. That matches the `(int)float.Parse` change made in the setter. The crop and area arrays stay zeroed.

The bare `catch {}` at the end hides every failure, including `double.Parse` errors on the ASTM and raw values and index errors when fewer than ten inputs arrive. Pairs filled before the failure stay in `AstmCorrectionPoints`. I change the handler to rethrow so the caller sees the error. Entries that are null or "-.-" are still skipped, not treated as errors. Tests should check that a null device yields nonzero ROI sizes and that malformed linearization input throws.